The score pad has three small problems. After a share or status message is cleared, the share button stays hidden while the other controls come back, so players can't share again. Each screenshot share leaves its texture in memory. The previous best time is formatted by the current round's length, not its own, so hour-long records can lose their hours digit.

ClearMessage restores the duration value label, the replay button, the duration label and the score value label, but never the share button. Whatever path hides the share button while a message is up probably hides it along with the rest, so it stays gone after the message clears. The fix is to turn shareButton's game object back on next to the replay button. In the screenshot path, a Texture2D is created, filled with ReadPixels, applied and encoded to PNG, and then nothing releases it. Textures are native objects that managed garbage collection doesn't reclaim promptly, so every share leaks one. Once EncodeToPNG has copied the bytes into the screenshot array, the texture isn't needed, so I can Destroy it right there, before SharePhoto and its callbacks run.

The last-record block picks between mm:ss and hh:mm:ss by checking totalTime < 3600, but it formats lastHighTime. A short round with a best time of one hour or more drops the hours. A long round with a short best shows a needless 00 hours field. Keying the check on lastHighTime itself matches the one-hour rule the duration label uses, and the comment should say so. Tests should cover a best time just under and at 3600 seconds with a round of the opposite length, and should check that the share button is visible again after ClearMessage.